Skills that make tokens cannot create them today: a card can only be built from parameters already in hand, and a token is known only by its card id. Cards that summon tokens need to put new cards into play from that id, stopping at the board limit.

Today ParseMaster builds a fresh dictionary of CardBasePrm for each master text and returns it to the caller. Nothing keeps the parsed cards, so code running deep inside a skill has no way to turn a token id into parameters. Threading the parsed dictionary through the battle manager, players and skills would touch many constructors. Instead I'll make ParseMaster also record every card it reads in a static map and add a static lookup, GetFromMaster, which returns null when the id is unknown. Repeated or multiple master reads simply add to the map, and a later entry replaces an earlier one with the same id.

The player gets a CreateNextIndexCard overload taking an id. It throws when the lookup gives null, so a missing token fails loudly. The new summon_token skill builds its cards through that overload. A test should play the summoning card 100211080 with three cards already in play, then check there are five in play with two being 900011010, and that no further card can be played.